In AddSpectreReward, the two local variables that hold the reward pack properties for normal and hero spectre buildings have garbled names (rewar and rewardpArkHero). They are hard to read and easy to mistype, and they make the method harder to maintain. They should get clear, consistent names. Reward behaviour must stay exactly the same.

AddSpectreReward looks up the BuildingFunctionData for BBS_SPECTRE and BBS_HERO_SPECTRE at level 1. It fetches each one's reward pack through destoryRewardID and stores the results in locals named rewar and rewardpArkHero. Inside the loop over player.SpectreBuildingsInfo, the ternary on spectreInfo.IsHero picks one of them as packProp, which goes to CalculateRewardItem. The names look like typos: one is truncated and the other has odd casing. That makes it easy to read the ternary the wrong way round.

I'll rename them to rewardPack and rewardPackHero, matching the rewardData and rewardDataHero pair above them, and update the ternary so the hero branch still takes the hero pack. The names are locals, so nothing outside the method changes. destoryRewardID is also misspelled, but it is a field on another type, so renaming it would reach other code; I'll leave it. No test needs to change. An existing or new test that checks hero spectres get the hero pack and normal ones get the regular pack would catch a swapped ternary.